Nothing checks what happens when an SDMX 2.0 common Member element is read without an isIncluded attribute. The schema treats such a member as a selection, so it should load with its values intact and IsIncluded true. A guard against silent inversion is wanted.

A Member carries a ComponentRef, one or more MemberValue entries and an optional isIncluded flag. The schema default makes an absent flag mean "included". MemberType.FromXmlElement has to honour that. A reader that maps a missing attribute to a bool's default of false would quietly turn every selection into an exclusion. I have not yet confirmed how the attribute default is applied, so I want a test that pins it down. I will only touch production code if that test fails.

The test loads a minimal Member in the common namespace with ComponentRef FREQ and one value A, and no isIncluded attribute. It reads it through FromXmlElement with XmlSerializationContext.Default. It asserts that the first MemberValues entry has Value "A", which shows the child elements were parsed, and that IsIncluded is true. It sits next to the existing Fact tests in the same class.